In the navigator, activating a row from the period list (month, quarter, semester, year, or the "others", "else", "requests and letters" and "documents" levels) does not get the drill-down handling that rows such as the Rosstat code rows get. These rows should behave like those grouping rows so users can move through reports by period.

The navigator's item handling switches on NavigatorItemType. Back moves NavigationTree.FocusedNode to its parent. RosstatRUCode, RosstatRUCodeCity, RosstatOKATO and the cases after them share one branch. Period rows get their item type from their level's b2n_report_level.level_type, whose values are PeriodType names: Month, Quarter, Semester, Year, Others, Else, RequestsAndLetters and Documents. None of these has a case in the switch, so activating one skips the branch that grouping rows use.

I'll stack these eight types as extra labels on the existing Rosstat branch, with a short comment saying where the values come from. That keeps period rows behaving exactly like the other grouping rows and adds no duplicate code. Using a default case would be broader than wanted, because it could catch unrelated item types. I still need to check that the shared branch does not rely on anything Rosstat-specific about the node. A test should activate each of the eight types and confirm it does the same thing as RosstatRUCode, and that Back still moves focus to the parent node.